The projection-method classes reach the same two parameter helpers, "look up a parameter type" and "create a default parameter with a value", under several different names. The vertical near-side perspective method, for example, calls them through SRSDictionaryMacros as AddProjectionParameterType and AddProjectionParameter, while other methods use other aliases. "Add" is also misleading, because these calls only return an object. Every projection method should call one canonical pair of helpers, and the redundant alias entry points should go. Behaviour must not change: each method must end up with the same parameter types and the same default values.

Today the Construct routine for the vertical near-side perspective method fetches five parameter types through SRSDictionaryMacros.AddProjectionParameterType: false easting, false northing, latitude and longitude of natural origin, and viewpoint height. It registers each one with method.AddParameterType. When defaultParameters is true, it builds default values through SRSDictionaryMacros.AddProjectionParameter and registers them with AddDefaultParameter. Four of those defaults are 0.0 and height is 1.0. The quartic authalic and pseudo-Mercator methods follow the same pattern with three parameters, all defaulting to 0.0.

The trouble is naming, not logic. SRSCartographicProjectionParameter already provides GetParameterType and CreateParameter. Around them sit thin forwarders with other names: SRSGetOgcCartographicProjectionParameterType and SRSCreateDefaultOgcCartographicProjectionParameter on that same class, SRSCartographicParameterTypesProvider.CreateType, the Utils pair, an SRSProjectionHelpers class, and the SRSDictionaryMacros pair this file uses. Each projection file picked whichever alias was at hand, so a reader cannot tell without chasing definitions whether they all do the same thing. The "Add" prefix in SRSDictionaryMacros is especially misleading. The call does not add anything to the method; the separate AddParameterType or AddDefaultParameter call does that.

I am pointing every call site straight at SRSCartographicProjectionParameter.GetParameterType and CreateParameter and deleting the forwarders. I could instead pick one of the alias classes, such as Utils, and keep it. But the real implementation already lives on SRSCartographicProjectionParameter, and its method names describe what the calls return. Keeping a wrapper would just leave one more layer to skip. The argument lists already match: the provider, the object factory and the type ID for lookup, and the object factory, the type and a double for creation. So each change is a rename of the callee only.

This is only safe if the SRSDictionaryMacros pair really forwards to these two helpers with no extra side effect. The removed Utils and SRSCartographicParameterTypesProvider bodies visibly forward unchanged, but I still need to look at the SRSDictionaryMacros bodies before deleting them. If AddProjectionParameterType did register the type somewhere, say in a dictionary, as the class name hints, dropping it would silently change what gets recorded. Inside this file nothing else moves. The call order stays the same, defaults are still created only under defaultParameters, and the originParam local is still reused for latitude and then longitude. The values 0.0 and 1.0 stay as they are. The comments about defaults stay accurate.

Beyond this file, every other projection-method class that calls any of the alias names has to be switched in the same pass. Otherwise removing the alias classes breaks the build. The compiler will find every leftover caller once the forwarders are gone, which is the easiest way to be sure none are missed. Any external code that used Utils or SRSProjectionHelpers publicly probably needs a look too, since those were public static classes.

A test should build the vertical near-side perspective method with defaultParameters true and check the five parameter types in order. It should check the five defaults: false easting, false northing, latitude and longitude all 0.0, and viewpoint height 1.0. With defaultParameters false it should find the types but no default parameters. The same check for the quartic authalic and pseudo-Mercator methods, with three zero defaults each, would pin down that the consolidation leaves output unchanged.